The battle test decides whether a win was correct by checking that the first enemy died. The stage has two waves, though. The player can kill this first enemy and still lose to the second wave's enemy, and the test then fails wrongly. The win check should hold however the fight ends, judged by whether the player's role survived.

Right now the test runs the fight until the end call "W.CL" comes in. It checks that both sides took damage. Then it asserts that GameInfo.isWin equals enemy.Data.hp <= 0, where enemy is the first wave's role whose name is "101". That equation assumes the fight ends the moment that enemy dies. With a second wave, the first enemy can be dead while the battle goes on, and the second enemy may then kill the player. In that case isWin is false while the first enemy's hp is 0, so the assertion fails even though the battle behaved correctly.

Only the player's role is present the whole way through, so I tie the win to its survival: isWin should equal player.Data.hp > 0. I keep the damage check, because the first enemy still takes hits before it falls. I also update the comment about how the fight ends so it mentions both waves. What this pins down is that the result flag agrees with whether the player lived, under either outcome.